Two binary arithmetic operations give the wrong result type. Multiplying two single-precision floats returns a double, while every other float operation keeps the result in single precision. Remainder takes its type from the left operand alone. So an Int32 remainder with an Int64 divisor narrows the divisor and gives a wrong value; 5 rem 0x100000003 comes out as if the divisor were 3. Both operations should pick their result type the same way as the other binary arithmetic, so evaluated IL matches what the runtime would compute.

In `ValueWrappers`, the Single branch of multiplication converts both operands with `ToSingle()` (reinterpreting unsigned operands first) and multiplies in float. It then widens the product and wraps it in a `DoubleValue`, and a comment calls this out as an exception to the other float operations. No reason for the exception holds up, because the product is already rounded to float before the widening. Returning `new SingleValue(left * right)` keeps the same value and corrects the type.

`Modulo` switches on `value.__n3edbcaf9d616aa1c360cf8b0()`, which is the left operand's type code only. With Int32 on the left and Int64 on the right, it probably takes the Int32 branch and truncates the divisor. The other operations already resolve the type with `GetBinaryNumericType(value, other)`, so the simplest fix is to switch on that too rather than write a separate widening rule for `Modulo`. The integer cases stay as they are. The comment should lose the part about the left operand, and keep the statement that floating and pointer operands throw `InvalidOperationException`. A mix of integer and pointer operands now depends on what `GetBinaryNumericType` returns for that pair. I need to confirm that it still ends in the throwing default rather than an integer branch.

The tests should pin down three things. First, `Mul` on two `SingleValue`s yields a `SingleValue` equal to 10f for 2.5f × 4. Second, `Rem` of `Int32Value(5)` by `Int64Value(0x100000003)` yields an `Int64Value` of 5; a narrowed divisor would give 2. Third, in the unsupported-operands test, I'll replace the Double/Double remainder case with Int32 rem pointer. That case used to be decided by the left operand alone, so it is the one the new type resolution could change.